The S5200 supplier settlement list (仕入先精算一覧表) cannot be relied on to open from the menu. The main form compares the first summary key against a "no item" value under the name KomokuID.Nai, which probably no longer matches the name the key enumeration uses. The form also finds its edit menu by looking up the string key "EditMenu" in the menu strip. The report should launch, list a supplier's settlements with the right footer and tree view, and print to PDF, so that an end-to-end test can cover it like the other reports.

The main form asks one question in many places: is the first summary key, CurrentCondition.Key1, the "no item" value? The answer drives a lot. It sets the footer column count passed to InitializeFootColumn, 1 or 2. In InitializeFootText it decides whether the foot text height is forced to 1 and the label "期 間  合 計" is used. It hides the tree view title and sets TreeViewVisible. It decides whether UpdateRowCount adds key nodes to the tree, whether SetDisplayEntity uses the flat filter, whether focus goes to ViewMain or to the TreeView, and whether the period-total entities are gathered by key1Code. Every one of these checks spells that value as KomokuID.Nai.

The value the condition dialog and the rest of the key handling use is, as far as I can tell, KomokuID.None. So these references are probably the reason the form does not build cleanly against the current enumeration. I will rename every occurrence in the file together. If only some are renamed and the rest point at a different member, the footer, the tree view and the display filter could disagree about whether a key is active. The result would be a one-column footer next to a visible tree, or a tree with no nodes. I am changing only the name. No comparison direction changes: the == and != checks stay as they are, and so does the extra row-count test, ViewRowCount + FootTextHeight <= 2.

The second problem is in the setup of the period-selection menu. The code fetches MainMenuStrip.Items["EditMenu"] and casts the result to ToolStripMenuItem. The comment claims the cast throws if the item is missing, but that is not quite right. A missing key makes the indexer return null, the cast of null succeeds, and the failure only shows later as a null dereference on DropDownItems. The lookup also depends on the edit menu's Name being exactly "EditMenu", and that string is set somewhere else. The form probably already exposes the edit menu as its EditMenu member; that still needs a look to confirm it is the same item. Using it directly removes both the string key and the cast, and I will correct the comment to match. The command registration and the SetCommandItem binding stay as they are, so the menu item still follows the Enabled state of CommandKikanSelect.

I considered keeping a Nai alias in the enumeration so that this file would not need to change. I decided against it, because then one meaning would have two names, and the next reader would have to wonder whether they differ. Along the same lines, the ReportController constructor casts mainForm to IOutputMainForm before passing it to the base class. That cast is probably redundant if MainForm already implements that interface, and I will drop it.

Some edge cases need care. With no first key, SetDisplayEntity must keep every row except the period totals, and must also drop the breakdown rows when the breakdown is off. The gokei selection is guarded by Key1 != None, so it must produce nothing in that case. When a key is set, the tree view must become visible, and the splitter distance must still come from the layout item.

A test should launch MainForm through the menu path into a data area with settlements, slips and payments. It should pick the settlement-date mode and a date range in the condition dialog. Then it should check each displayed row (brought forward, paid, carried over, purchases, tax, tax-inclusive purchases and balance), followed by the period total, and finally print to PDF. A plain launch is already worth testing, because both the key comparison and the edit-menu lookup run while the form starts up.